When the multi-image map view is initialised again, the previous maps stay hooked to its mouse and draw-finished handlers and are never released. When there are no sections, the loading indicator never closes. Re-initialising should start clean, and the indicator should close even when nothing is loaded.

Init clears _imageMaplist and the pane, but it never detaches the old maps. Each one keeps its MouseMoveEvent, MouseClickEvent and DrawGayResultEvent subscriptions to this view. That probably means a late draw-finished report from a stale map can still count toward the new Init, and the maps' resources are held until collection. So before clearing I walk the list, unsubscribe all three handlers from each map and dispose it. Clearing the list alone is not enough, because the delegates still tie each map to this view. The same cleanup is being made in the list-wave view for its scroll bar and wheel handlers.

The second gap is when _sectCount is 0. The code relies on each map's draw report to close LoadingCircular, and with no maps no report ever arrives. Right after RegisterEvent I close the indicator directly. A test should re-run Init and check that old maps raise no handler calls, and that an empty Init leaves no spinner showing.